When saving the calculation values hits an ApplicationException, the code always leaves edit mode and swallows the error. That drops an edit mode the caller opened, and the caller never learns the save failed. The caller's edit mode should stay intact, and save errors should reach the caller.

Today the catch for ApplicationException calls kalkulation.LeaveEditmode() unconditionally and does not rethrow. restoreMode records whether this method put the calculation into edit mode itself. If the caller already had edit mode open, we tear down its state behind its back. In every case the failure is silent, so the values set before stay only in memory and nobody knows.

The fix is to leave edit mode only when restoreMode is true and to rethrow in that case. When restoreMode is false but kalkulation.Editiermodus is true, edit mode was already open and the exception comes from the save, so it is rethrown too. The one case still swallowed is a failure to enter edit mode at all, where Editiermodus stays false. There the in-memory-only outcome is the intended behaviour. That path probably also needs rechecking in the other class, which has the same catch keyed on editModus.

Tests should cover three cases. First, a save failure with a caller-owned edit mode keeps edit mode and propagates the error. Second, a save failure in a self-opened edit mode leaves edit mode and propagates. Third, a failure to enter edit mode is swallowed.